For divided multilane roadways with AADT above 2000, the lane-width CMF lookup returns values that are far too close to 1. Narrowing from 12-ft lanes to 9-ft lanes gives only 1.03, and widening from 9 ft to 12 ft gives 0.97. These low-volume-sized effects make high-volume divided segments look almost insensitive to lane width. The above-2000 table should use the lane-width factors that apply at 2000 AADT and above: 1.00 for 12 ft, 1.03 for 11 ft, 1.15 for 10 ft and 1.25 for 9 ft or less. Every existing-to-proposed pair should be expressed consistently from those factors.

CMF_DividedMultilaneRoadways_GT2000 is a TupleList keyed by an existing and a proposed CMF_LaneWidths value, giving the CMF for changing from one to the other. The diagonal is 1, and each off-diagonal entry should be the proposed width's factor divided by the existing width's factor. The current entries are small: 1.01, 1.01 and 1.03 going out from GTE12, and reciprocals around 0.97–0.99 coming back. Those look like the low-volume end of the lane-width relationship, probably carried into the high-volume table by mistake. At AADT above 2000 the per-width factors are 1.00, 1.03, 1.15 and 1.25, so the table understates the effect by an order of magnitude.

I'm keeping the table's shape and recomputing each entry as a ratio of those four factors, rounded to two decimals. The row from GTE12 simply becomes 1.03, 1.15 and 1.25. The others follow from the ratios: EQ11 to EQ10 is 1.15/1.03, about 1.12, and EQ11 to LTE9 is about 1.21. From EQ10 the entries are 0.87, 0.90 and 1.09. From LTE9 they are 0.80, 0.82 and 0.92. I'm not switching the lookup to compute ratios at run time. Every other CMF table here is a stored pairwise list, and changing one would make it inconsistent with its neighbours and with whatever code reads it.

Rounding means a round trip is not exactly 1. For example, 1.15 × 0.87 is slightly above 1. That matches how the table is already rounded, so I'm accepting it. The diagonal entries stay at 1. I'm leaving the lower-volume tables alone. I still need to check how the caller chooses between tables near AADT 2000, whether at exactly 2000 or by interpolation between 400 and 2000, so that the boundary lines up with these values.

A test should look up a divided multilane pair above 2000 AADT and assert the stored values. GTE12→LTE9 should be 1.25 and LTE9→GTE12 should be 0.80. One mixed pair such as EQ11→EQ10 at 1.12 should also be checked, so that the test fails against the old low-volume numbers.